Two download helpers in the view model each store an awaited result in a local variable named returnValue and then return that variable on the next line. This adds noise for no gain. Each helper should return the awaited call directly, with no change in behaviour.

One helper wraps CommandDelegation.DownloadArchiveFile and the other, DownloadWavFile, wraps CommandDelegation.DownloadWavFile. Each first builds a Progress<float> around ReportProgress. It then awaits the delegation call, assigns the result to returnValue (an explicit CmdDelReturn in one case, var in the other), and returns it. The local does nothing: it is never inspected, logged or transformed. I want to fold each pair of lines into a single return of the awaited expression, keeping every argument as it is. That includes IsLocal, fileDownloadModel, pkIdent, line.Name, the true flag and progressReporter.

I keep the await rather than returning the Task directly. Both methods are async and return Task<CmdDelReturn>, and removing async would change how exceptions surface and would reshape the methods beyond a cleanup. The progress reporter setup stays untouched. No callers need updating, because the signatures do not change. A regression test only needs to confirm that each helper still passes through the CmdDelReturn it gets from CommandDelegation. Any existing download tests probably already cover that.